Two native relay methods, RelayWarning48 and RelayLog62, never reach the native plugin on Android. Each checks for a platform other than Android (IPhonePlayer and LinuxPlayer), yet it then calls toolClass, which is only assigned on Android. On Android the messages are dropped. On those other platforms the call would hit an unset field. These two variants should forward on Android the way the other relay methods do.

Right now RelayWarning48 gates its toolClass.CallStatic call on Application.platform equalling RuntimePlatform.IPhonePlayer, and RelayLog62 gates it on RuntimePlatform.LinuxPlayer. The comment inside RelayLog62 already says toolClass is assigned only on Android, so these conditions contradict the field they guard. On Android nothing is forwarded. On iOS or Linux builds the branch would call into a toolClass that was never set up. The fix is to compare against RuntimePlatform.Android in both methods, matching RelayLog06. I'll also reword the XML summaries so they no longer describe a dependency on those other platforms.

I'm keeping the surrounding Application.isEditor guard and the non-native path as they are. I won't try to guard on toolClass being null instead, because the platform check is the established pattern and the null check would hide misconfiguration. The other RelayWarning and RelayLog variants still need a look for the same wrong-platform mistake. A test should pin down that on Android both methods call CallStatic with the expected key, tag and message, and that on non-Android platforms they never touch toolClass.